The slider/VU-meter control has small readability problems. Its Minimum and Maximum defaults are written as a cast of an integer literal instead of a plain double literal. Its animation completion handler uses unclear parameter names. The same cleanup is going on across the other controls, such as naming threads and runs for what they do and dropping unused locals. This file should match that style, and its behaviour must stay exactly the same.

The control registers MinProperty and MaxProperty with a UIPropertyMetadata default written as a cast of the integer literal 0 to double. The value is correct, because a dependency property's default has to match its declared type exactly, and a boxed int would be rejected at registration. The cast is still noise, and the fact that it is required is easy to miss. Writing 0.0 states the intent directly and keeps the boxed value a double. The doc comment says both defaults are 0 and that Loaded treats 0 as "use the setting's own range", so the value has to stay zero. I am only changing how it is spelled.

The second spot is the Completed lambda on the slider's DoubleAnimation. Its parameters are named _param1 and _param2, which say nothing. I considered a discard-style form, but plain sender/args names such as s and args read naturally and follow the usual event-handler convention. The body stays as it is: it clears IsBlind and IsMuted once the 80 ms animation stops. FillBehavior.Stop and the local value assigned after BeginAnimation also stay, so the slider still settles where the local value puts it.

Nothing else has to change, because no name visible outside the file is touched. A test would be light. It should confirm that both properties still default to 0.0 as double and that Loaded still falls back to the setting's range. It should also confirm that, after the animation completes, IsBlind and IsMuted are both false.